When a product is picked, its grammage is copied onto the line through a forced integer conversion that would drop any fractional part. The entity types now agree across the codebase. The grammage should be copied through unchanged, and redundant type coercions should go.

Right now, when the product is chosen, most of its attributes are copied onto the entity as they are. Grammage is the exception: the code takes Product.Grammage.GetValueOrDefault() and casts it to int. If the product holds a fractional grammage, that cast truncates it. The same pattern of casts appears elsewhere, such as (int?) on ids before IsNullOrZero(), (decimal) on Grammage and Thickness, and (int) on BomTypes. It probably dates from when the entity property types did not line up with their sources.

With the types now aligned, I drop the cast so the value is assigned directly, and I do the same at the other call sites rather than keeping casts that no longer change anything. I still need to confirm that the entity's Grammage type can hold the product's value. If not, this will not compile, and that is the check I want. A test should show that a product with a non-integer grammage keeps its exact value on the entity, and that a null grammage still becomes zero.